The data grid control in the HMI designer breaks when its row count is zero, and it also breaks when it is loaded before any columns are set. Both cases should give a usable grid, empty where nothing was specified, so screens can be designed, saved and rebuilt without failing.

Right now the rows setter clears the DataGridView and always calls Rows.Add(rows). Rows.Add(int) needs a count of at least one, so setting rows to zero throws instead of leaving the grid empty. LoadProperties walks over columns before adding rows, which is the right order, but columns stays null until the Columns property is set. On a grid whose columns were never set, that foreach throws a null reference.

For rows, I will clear first as now and only call Rows.Add when rows is greater than zero, so zero means an empty grid. I could clamp the value instead, but clamping would quietly add a row nobody asked for. For columns, I will iterate over an empty array when columns is null rather than initialise the field, so whatever later tells "unset" apart from "empty" is not disturbed. Tests should cover a grid with rows set to zero and a grid loaded with no Columns set, checking that both build without error and come out empty.